The rat tests start every level with the sprint already charged, because the test rat is built with sprint ready. In a real level the sprint bar starts empty and fills over time. The tests should start from that real state and check both the wait and the full bar.

Today the shared test rat gets `can_accel = true` and a sprint bar `Image` with no scale set. So every rat test begins with sprint usable at once, and nothing checks how the bar charges at the start of a level. I will stop forcing `can_accel`. I will also give `accel_line` a starting local scale of (0, 1, 1) so the bar starts empty, and update the fixture's summary to say so. I could keep the ready-made rat and test charging in a separate test, but then every other sprint test would keep running from a state the game never produces.

With the empty start, the sprint tests must wait before they call `StartAccelerate`. In the first test I will check that `can_accel` is still false after 1.9 seconds. After a longer run, I will check that the bar's x scale has reached 1 and that walking speed is still 1.5. In the second level, after `UpdateStamina`, I will wait 9.2 seconds and check that the bar is full before sprinting. I still need to confirm that `Accelerator` really fills from a zero scale and sets `can_accel` by itself, probably once the bar is full.